The error logging and transaction cleanup calls in the agent communication helper, and in several other service BLL classes, refer to GlobalHelper by its bare name. That name is probably no longer unambiguous in these files, so the build stops or the calls risk binding to the wrong helper. Every such call should clearly reach the helper in Ixdenex.MiddleWare.Business, so that error logging to the database and connection/transaction teardown keep working as before. Behaviour, log sources and message texts must not change. Only the binding of these calls should be pinned down.

In this class, every failure path writes to the database log through GlobalHelper.WriterErrorLogToDataBase. That covers a failed connection request, a failed or throwing task request, a task that cannot be parsed, a task result reply that fails, and the exception path in VerifySession. The source is "AgenHelper", or "VerifySession" for that one method. The transactional task handler also calls GlobalHelper.DestroyTrans(conn, translation) in its finally block before it calls PutTaskResult. All of these use the short name and rely on the file's using directives to find the right class.

The need comes from that short name. The same unqualified calls appear in the JC extension methods, in JMDUploadDataHelper, and in the card/member service classes under Ixdenex.MiddleWare.Service.Service.BLL. That pattern suggests the problem is not local to one file. Most likely a second type called GlobalHelper is now reachable from these namespaces, either through an imported namespace or through the enclosing Ixdenex.MiddleWare.Service hierarchy, and C# then reports an ambiguous reference or silently prefers the nearer type. I still need to check which of these it is. Either way, the intended target is Ixdenex.MiddleWare.Business.GlobalHelper.

I see three ways to fix it. I could remove or reorder a using directive, but that is fragile: the other namespace is probably imported for other reasons, and nested-namespace lookup would still win regardless of usings. I could add a per-file alias such as using GlobalHelper = Ixdenex.MiddleWare.Business.GlobalHelper, which is shorter, but it adds a declaration to every affected file that someone could later drop or shadow. I could rename the competing type, but that reaches into code outside this concern. Writing the full name Ixdenex.MiddleWare.Business.GlobalHelper at each call site is verbose, but it is unambiguous, can be grepped, and does not depend on what else gets imported later. I will do that consistently in every file.

Semantics must stay identical, so the change only touches the type qualifier. The arguments stay the same: the same source strings, the same concatenated messages, and the same ex.ToString() payloads. The finally blocks must still call DestroyTrans on every path, after commit or rollback. In the card service classes the return value of WriterErrorLogToDataBase is assigned to Message or Msg. That only works if the Business helper's method returns a string, which should match what the code already relies on. In VerifySession the catch logs and rethrows, and the log call just needs qualifying without touching the rethrow.

Besides this file, every other service BLL file that calls GlobalHelper unqualified needs the same treatment. That includes the JC extension methods, all the upload methods in JMDUploadDataHelper (classes, suppliers, items, flows, unapproved flows, stock and the rest), and the E7005501/E1003150/E7005503 handlers. I should search the whole project for bare GlobalHelper references so none slip through. I also need to confirm that nothing intends to use the other GlobalHelper.

Testing is mostly a matter of compiling. The service project should build with no ambiguous-reference errors. Beyond that, a test that forces a failing HTTP post or a parse error in the agent helper should show an error row written under "AgenHelper" through the Business helper. A transactional path that throws should still reach DestroyTrans. A card-service failure should still come back with State false and a Message taken from the logger's return value.